Two tuning constants in the `values` class have misspelled names: `rewardbuufs` and `globablbuffs`. The typos make them hard to search for, and they spread into every file that reads them. They should be correctly spelled wherever they are used, with the multiplier math and the displayed text left exactly as it is.

The production multiplier code in maingame adds `values.globablbuffs` once per level of the globaloutput upgrade. It also adds `values.rewardbuufs` once for each reward whose isearned flag is set. The comments above those loops repeat the misspelled names. The same constants are read in the reward description, which shows "All production increased by" a percentage, and in the upgrade descriptions for global output. These include the `Math.Round(... * curlevel * 100.0, 0)` text. The problem is only the spelling. The values 0.05 and 0.06 are fine.

I'm renaming the fields in `values` to `rewardbuffs` and `globalbuffs`. I considered keeping the old names as aliases, but that would leave the typos in the API for no benefit, because every reader is in this project. These are static fields, so any reference I miss will fail to compile instead of misbehaving quietly. I'll fix the comments too, so that a search finds them. I'll still grep the rest of the project, including any serialized or reflection use, for leftover references. Because nothing changes at runtime, a test only needs to confirm that the multipliers and description strings come out the same as before.